The invite panel's list-building code in MarryYaoQingPanel is hard to read and easy to break. Its local variables are named `transform` and `gameObject`, the same as the inherited members of the panel itself, and the rest are vague names like `num`, `flag`, `text` and `component`. A reader cannot tell at a glance whether code refers to a list row or to the panel. I want these locals renamed to say what they hold: the grid, the row, the count of shown rows, the invite decision, the colour prefix. The panel must behave exactly as it does now.

The panel fills two grids. UpdateBinKeList fills `m_Grid_2` with the guests already invited. UpdateFriendPanel and the guild equivalent fill `m_Grid_1` with people who may still be invited. All three use the same pattern. They take the grid's Transform and walk a data source. For each entry they reuse an existing child at the current index or add one from `m_Tag` with NGUITools.AddChild. They set the row's name and its label text, show or hide its "Btn", and rebind its UIButton to OnClickYaoQing with the row object as the parameter. After the loop they deactivate any leftover children past the count and reposition the grid. The friend and guild versions then use the count to decide which of `m_Label1` and `m_Label2` to show.

The problem is naming, not logic. The grid's Transform is held in a local called `transform`, and each row in a local called `gameObject`. Both shadow the component's own `transform` and `gameObject`. The counter is `num`, the eligibility result is `flag`, the colour prefix and the count string are both `text`, and the AttributeList in Awake is `component`. Someone editing these methods has to keep the shadowing in mind. Any statement added outside the local's scope, or a local that gets removed, would silently bind to the panel's own members and still compile.

That risk shapes how I do the rename. If I miss one use of `gameObject` inside a loop, the code still builds. The EventDelegate would then pass the panel's object to OnClickYaoQing instead of the row, and the click handler would probably read the wrong name as the guid. A missed `transform` would count and disable the panel's own children instead of the grid's. So every use in each scope gets renamed together: `gridTrans` for the grid Transform, `tagObj` for the row, `shownCount` for the counter, `canInvite` for the eligibility flag, `colorText` for the name colour prefix, `countText` for the built "current/max" string, and `attrList` for the AttributeList. I rename rather than restructure. The three loops could be merged into one shared helper, but that changes control flow and is a separate decision. This task is about readability with no behaviour risk.

Nothing else needs to change. The names are all method-local, so no other file or serialized field depends on them. The fields such as `m_Grid_1` and `m_Tag`, the AttributeList indices, the level threshold of 110, the group check against 5, the colour codes "[ABABABFF]" and "[F4EDC6FF]", and the order of the checks all stay exactly as they are. Awake still wires buttons 0, 1, 3 and 4 and calls OnEnable.

The edge cases to watch are the ones where a stray reference would matter. One is the surplus-hiding loop, which starts at `shownCount` and runs to the grid's child count. Another is the `shownCount > 0` branch that toggles the labels. The third is the delegate parameter. When a list shrinks from a previous fill, the extra rows must still go inactive. When nothing qualifies, the empty-state label must still appear.

A test should pin down that the behaviour is the same before and after. The invited list should show one active row per MarryBinKeList entry, named by guid, with its button hidden. The friend and guild lists should show only eligible members, grey when offline and light when online, with the button visible. Leftover children from a larger earlier fill should be deactivated. Clicking a row's button should deliver that row, not the panel, to OnClickYaoQing.